The section writers in STBclass20 and STBclass14 keep the current section label in a field with an opaque name (aq in one class, s in the other). They report progress through equally opaque methods (bb and ag). That makes the section-writing code hard to read and review. The label field and the progress-reporting method should get descriptive, consistent names across both classes. The written XML and the reported progress values must not change.

In WriteStbSecColumn_S the label "S柱断面(StbSecColumn_S)" goes into the field aq. Then bb is called with that label plus " 書き込み": once with 0 before the null/count check, once per section with the truncated double-based percentage, and once with 100 after the loop, which runs only when the list is non-empty. STBclass14 follows the same pattern with s and ag. These short names say nothing about their purpose, and the two classes disagree. So I am renaming the label field to elmName and the progress method to pGauge in both classes. I am doing it as a plain rename rather than passing the label as a parameter, because the writers share the same structure and a rename keeps behaviour identical.

The risk is in what I cannot see in these writers. The declarations of the field and the method live elsewhere in each partial class and have to change too. Every other writer that still uses aq, bb, ag or s has to be updated, or the build breaks. I should also check that s is not a common local name somewhere, so a search-and-replace doesn't touch it. Doc comments that mention bb or ag need the new name. A test should confirm that the progress sequences (0, 33, 66, 100, 100 for three sections; only 0 for an empty list) and the XML output are unchanged.